The pathfinder sometimes reports no route between two items even though one exists within the allowed number of steps. This happens when the cheapest way to reach some intermediate item uses many steps: the search commits to that route, and a slightly more expensive but shorter route through the same item is never considered, so the destination falls outside the step limit. The search should return the cheapest path whose length stays within the maximum step count whenever such a path exists, and still return the plain cheapest path when the limit does not get in the way.

Right now the search is a standard Dijkstra keyed on the item alone. `costs`, `steps` and `previous` each hold one entry per item, and once an item is dequeued it goes into `done` and is never looked at again. The step count stored for an item is whatever it took along the cheapest route found so far. The `_maxSteps` check then stops expansion from any item whose recorded steps have hit the limit. The flaw is that cost and step count are two separate things to optimise. If the cheapest route to an intermediate item is long, that item gets settled with a high step count, and every costlier-but-shorter alternative has already been thrown away. A target that is reachable within the limit through a costlier, shorter route then looks unreachable.

The fix is to search over pairs of item and step count. Costs, predecessors and the priority queue all key on `(IPathItem, int)`. `steps` stays keyed by item, but now it records the smallest step count at which that item has been settled. Because the queue pops in cost order, any earlier settle of an item had cost less than or equal to the current one. So a popped state is dominated, and can be skipped, when its item has already been settled with steps less than or equal to `currentSteps`. The same test prunes neighbours before they are enqueued, against `currentSteps + 1`. I prefer this over dropping `done` entirely, which would blow up, or running a layered Bellman-Ford pass. It keeps the existing Dijkstra shape, and the state space is bounded by items times the step limit. The first time `_to` is popped it is still the cheapest path within the limit, so the early `break` stays valid.

Path reconstruction has to walk the tuple-keyed `previous` chain starting from `(_to, steps[_to])`. It adds `item.Item1` each time and stops at `_from`. The start state `(_from, 0)` has no predecessor. Any later state for `_from` has steps of at least 0, so it gets pruned and cannot loop. When `_from` equals `_to`, the path is just that one item. I still need to look at the early-return check between the loop and the reconstruction. If it tests `previous` or `costs` by item, it will no longer compile or will give the wrong answer. It should rely on `done` or `steps`, and I keep `done` populated for exactly that reason.

Tests should use a graph where the cheapest route to the target exceeds `_maxSteps` but a more expensive route fits, and expect that route. They should also cover an intermediate item reached first cheaply with many steps and later expensively with few. And they should check that results for unconstrained cases stay unchanged.